Several test files repeat the same boilerplate to round-trip an object through XML. Each one writes it inside a named element with a StringWriter and XmlWriter, then reads it back with an XmlReader. I want that round-trip in one shared place so the tests stay short and consistent.

Right now this settings test builds its own XML. It opens an XmlWriter over a StringWriter, writes a start element named "NAudio", calls settings.WriteXml, and closes the element. Later it builds an XmlReader over a StringReader and calls settings.ReadXml. The playback status, text-to-speech stream and InterfaceDtmf tests copy the same pattern, but with a different element name and a new object to read into. I'll add two static helpers to the existing TestAudio test utility class. One writes inside a given element and returns the string, and the other reads a string into a target. Both take XmlSerializableBase, so they probably cover all of these types, though I still need to confirm each one derives from it.

Once every call site uses the helpers, the System.IO and System.Xml usings in this file become unused and can go. In the DTMF test file only System.Xml goes, presumably because System.IO is still used elsewhere there. The element name stays a parameter because the tests use different ones, "NAudio" here. Behaviour stays the same. The test should still show that Reset brings SettingFadeIn back to 30 and that reading restores 45, the disabled trim and "Mic 2".